The FTP test server used by the test suite fails in two ways. First, it runs the Python script by passing it on the command line under /usr/bin/python3. That is fragile, because the script has to be quoted and escaped to fit into the arguments. Second, tests that ask which files the server received can check too early and see nothing. The server should start reliably, and tests should get a stable, complete list of the files they expect.

Today the fixture starts /usr/bin/python3 with the whole Script squeezed into a -c argument. It replaces double quotes with escaped ones and appends the user name, password and root. That depends on the quoting rules of the argument parser and breaks easily. I will pass "-" as the program instead, redirect standard input, write Script to it and close it. The user name, password and quoted root stay as positional arguments. I keep the absolute /usr/bin/python3 path and note why: Debian's interpreter is the one with pyftpdlib, and another python3 earlier on PATH may lack it. Closing stdin before reading the port line matters, because otherwise Python waits for more script and the ReadLine blocks forever.

Received has a race. The server reports a file just after it confirms the upload to the client. So a test that asks right after the upload finishes can see an empty or partial list. I will give Received a count parameter. It spins with SpinWait.SpinUntil for up to 10 seconds, taking the _received lock on each check, until at least count matching names are there. Then it returns whatever it found, so a timeout still yields the partial list and the test's assertion reports the mismatch. Callers such as the uploader tests, which expect a .msg and a .txt, now pass 2. Any other caller of the one-argument form probably needs updating too. A test should pin down that both files appear in order and share a base name.